When a native construction-plane array (and the other native array types) is wrapped as const, the owner passed in is thrown away. The owner could then be collected while the wrapper still reads native memory it keeps alive. Const wraps should keep the owner reference and still never delete.

Today `ArrayOn3dmConstructionPlane.WrapNativePointer` returns null for a zero pointer. When `isConst` is true it builds the read-only wrapper with a null owner, and the comment says const wraps ignore both doDelete and owner. That is the problem. The owner is what keeps the native list alive from the managed side. Dropping it means a const wrapper can outlive the object whose memory it points into. Ignoring doDelete is right, because a const view must never free the list. Ignoring the owner is not.

The fix is to pass `owner` into the two-argument const constructor instead of null. Its write pointer stays null and it still never deletes, and the comment is updated to say only doDelete is ignored. The three-argument overload without an owner probably needs no change, since it has nothing to keep. The same pattern recurs in the other array wrappers (line, color, light, mapping/material/plug-in refs, and others), so they all change together. A test should check that a const wrap keeps the given owner, does not delete, and still returns null for a zero pointer.